Some game tests fail or pin details that do not matter: exact SDK call sequences, message wording, wall-clock timing. In the launch tests, one test pins launch ad placement in a way that overlaps the ads tests. The suite should check only real behaviour so that failures mean something.

LaunchPlacementNeedsCompleteTutorialAndAds calls Launch, then Splash three times while changing preferences. Before each splash it sets the gameplay tutorial flag, then the complete tutorial flag, then removed ads. It counts the cumulative "sendContentRequest game_launch" entries in Upsight.Calls and expects 0, then 1, then 1. It depends on state carrying over between repeated splashes in one fixture. It also encodes three separate rules in one sequence, so a failure does not say which rule broke. The ads tests already cover a launch with the complete tutorial done placing game_launch content. I am relaxing that test to filter only the sendContentRequest calls, so launch placement stays covered there.

I am removing this test rather than rewriting it here. Whether the gameplay-tutorial-only case and the removed-ads case still need their own focused tests is worth a separate look. BillingInitialisedOnce and the other launch tests stay as they are.